In the bird mini-game, Escape should pause the game, and pressing it again on the pause screen should resume play. That second press is not reliably handled as a resume today. Players expect Escape to toggle pause, especially on Android, where the back key maps to Escape.

The builder creates the "Kontrola" object late, after MiniIgre.Gradi has built the pause screen and after the water, explanation and candy objects. Kontrola then gets its Kontrola script, with voda and KlikZvuk wired in. On Escape, probably both Kontrola and the pause screen react in the same frame. Because Kontrola is created after the pause screen, its Update probably runs after the pause screen has already handled the key and closed. Kontrola then sees no pause open and pauses again, so Escape never resumes.

Rather than adding frame flags or cross-checks to the scripts, I create the Kontrola GameObject before MiniIgre.Gradi. Adding its script later in the builder stays as it is. This matches the fruit game's builder, which moves its "Kontrola" ahead of MiniIgre.Gradi(1) for the same reason. A test should press Escape to reach timeScale 0, press it again, and after a short wait check that timeScale is back at 1.